In the Tom Cua Ca board, Rebet does not bring back the previous bet. If I confirm a bet, leave the table and join again, pressing Rebet should put that same bet back on the same cells. Today it restores nothing.

When a new round starts, TccBoardController copies each entry of ListValuesCurrent into ListValuesPre for Zen and Gold, so the rebet has the last round's bets to use. Right after that copy, it calls Utils.PopulateTwoDimension on ListValuesPre for both money types, with 0 as the fill value. That most likely zeroes out the saved bets, so Rebet has nothing to replay. It also leaves the old bets in ListValuesCurrent, even though they belong to the round that just ended. The fix is to run that reset on ListValuesCurrent instead. The previous round's values stay in ListValuesPre, and the new round starts with empty current bets.

I still need to check that nothing after this block reads ListValuesCurrent and expects the old values there. CanX2Rebet is rebuilt right after, which looks fine.

The test should go like this. Join TOM_CUA_CA with Zen, choose the second bet option, bet on cell 3 and confirm. Reply to BOARD_BET with 500 on cell 3, then go back. Join again with a new session and press Rebet. Cell 3's lbUserBet should then read "500".